The Vorbis decode helper is hard to read for no good reason. The decoder local has a meaningless numbered name and is disposed through a separate discard variable. The packet-bounding wrapper copies its primary-constructor parameters into private fields that only repeat them. Please tidy this so the code reads plainly: meaningful names and idiomatic disposal and parameter use. Behaviour must not change at all. The same checks, limits, cancellation points and error messages stay, so later work on audio decoding is easier to review.

Today the decoder is created into a local called stream2, configured with ClipSamples, and then a second statement, using var _ = stream2, ties its disposal to the method scope. The name says nothing, and the two-step disposal looks as if something is meant to happen between creation and the using, but nothing does. BoundedPackets is a primary-constructor class that also copies limit and cancellation into readonly fields. Meanwhile it reads inner straight from the parameter, so it uses two styles side by side.

I will name the local decoder and declare it in one using statement, with the object initializer kept inline. Disposal still happens at the end of the enclosing scope, the same place as now, so lifetime does not change. The header check against info.Channels and info.SampleRate and both Read calls, including the overflow probe when wanted reaches zero, simply use the new name. In BoundedPackets I will drop the two fields and use the captured parameters directly, as inner already is. That keeps _served as the only real state. I leave the packet limit of bytes.Length + 16 and the cancellation check order alone, because moving them would change behaviour.

Other files are getting similar renames, such as the file-list and loading locals in the asset loader and the cue handle's recording-name field, so this fits a wider naming cleanup. No caller changes, since everything is private or internal to the class. Tests should show that decoding output is identical. They should also show that cancellation still throws before a packet is fetched, that going past the packet limit still raises the same message, and that the decoder is still disposed on every exit path.